The hero panel has two display bugs. When the panel is refilled with another hero while an icon is still loading, a late icon response can overwrite the new hero's portrait with the old one. When a hero has no black rank marks, placing the talent-level badge indexes before the start of Image_BlackStar. The panel must show the current hero's icon and must not fail for heroes without black marks.

Today the refresh code passes `cop` straight to `GetIconSpriteAsync` for `heroData.ConfHero.icon`. Whenever the sprite arrives, `cop` fills `Image_HeroIcon`, even if the panel has since been rebound to a different hero. Fast scrolling or reuse can therefore leave a stale portrait. I capture the requested icon id and wrap the callback so it only calls `cop` when `HeroData` is non-null and its `ConfHero.icon` still equals that id. I compare icon ids rather than object identity because two requests for the same icon should both be allowed to land. A null sprite still reaches `cop` and is handled there as before.

In the talent badge placement, the `else` branch reads `Image_BlackStar[blacknum - 1]`. That fails when `blacknum` is 0, so I guard it with `blacknum > 0`. The comment changes to say the mark must exist and that maxTitle must be at most 4. I am not sure what the badge position should be in the zero case, so I leave it where it already is. Tests should check that a stale icon callback is ignored and that a hero with zero black marks refreshes without throwing.